An order can be loaded from the binary format but cannot be written back to it, so orders cannot be saved, sent or copied through the same format their reader expects. Positions, accounts and multi-leg entries have the same gap. Code that holds an order through IOrder should be able to serialize it and get a byte stream that the existing reader turns back into an equal order, including option details and multi-leg orders. The order's time limit should also be readable through IOrder, not only from inside the assembly.

COrder can already rebuild itself from a BinaryReader: the note on TimeLimit says the field is set only by FromBinary or by friend code. There is no matching writer, though. TimeLimit is a Friend property with no Implements clause, so a caller holding an IOrder cannot read it. The interface is gaining a writer and a TimeLimit member, so COrder stops satisfying IOrder until it provides both. I will add a private writer that implements IOrder.ToBinary, in the same style as the private interface members already in the class. I will attach IOrder.TimeLimit to the existing Friend property rather than add a second public property, and drop the note that says it is not part of IOrder.

The writer has to be the exact mirror of the reader. Strings go through CBinaryUtils.StringToBinary. Enums are written as Short. Dates are written as OADate doubles. Integers, doubles, single-precision quantities and booleans are written directly. The field order must match FromBinary step by step, and I still need to check that order carefully, because a single swapped or missing field quietly corrupts everything after it. The layout I plan to use follows this sequence: account, symbol, country, exchange and symbol type; then the underlyer fields; periodicity and compression; order number, token, message and route; class, action, type, event, time in force and time limit; the acknowledged flag; the five dates; the prices, margin and quantities; commission; and the submitted flag. After that come the option block, written only when mnSymbolType is the option type, and then mbMultiLeg and mnNumMultiLegs, with each leg written only when mbMultiLeg is set.

There are edge cases to handle. If the symbol type is option but moOption is Nothing, the writer throws, and I need to check whether the reader can leave it in that state. The leg count is written from mnNumMultiLegs, but the loop walks mlistMultiLegs. If those two disagree, the reader will read the wrong number of legs, so I need to confirm they are kept in step. I also need to confirm that StringToBinary copes with Nothing strings.

The same gap exists elsewhere, so the other classes need writers too. CMultiLeg, CPosition and CAccount each need one that mirrors their own reader. Several Implements clauses have to follow the interface as well: CompareTo and EditTransaction, and the members being renamed, Transaction, Order and Notification. A test should round-trip an order through the writer and back through FromBinary and check every field. It should cover a plain stock order, an option order and a multi-leg order, plus an order with empty strings.